In the EEPROM programming panel, several lists display blank entries instead of their captions. The affected lists are the SIM credit type combo (Nessuno, Automatico, Personalizzato), the language combo (ITALIANO, INGLESE, FIAMMINGO, FRANCESE), the operating mode combo (Modo 1 to Modo 8) and the sixteen "Telecomando n. 01…16" row labels in the remote-control event grid. Users cannot tell which item they are choosing. Each entry should show its translated caption. The stored values and the bit masking must stay exactly as they are, so selecting an item writes the same value and reloading data selects the same item.

Every one of these lists is built the same way. A BITMAP8 is constructed with the translated caption as the first argument and an empty string as the second, and FromInt then assigns the value. The combos go through FillComboBox, and the remote-control labels go through FillDataGridLabel. The comment above the label loop says that only the description text reaches the grid. I infer that BITMAP8's second constructor parameter is the description, and that the description is what the grid and probably the combo items' ToString display. If so, every caption is going into the name slot and every displayed description is empty. That explains the blank entries. I still need to confirm the parameter order in BITMAP8's constructor before relying on it.

The narrowest fix is to swap the arguments at each call site. Each BITMAP8 gets an empty name and the translated text as its description. The alternative is to change what FillComboBox or FillDataGridLabel display, or to make BITMAP8's ToString fall back to the name. Both of those are shared paths that other panels probably use with properly filled descriptions, so altering them risks changing text elsewhere. The name appears to carry no meaning for these display-only lists, so leaving it empty is fine. Some lists in this file are already built by BITMAP8.GetBitmap8Array, for example "label" for the grid. In the grid loop each element is replaced anyway, so the array's own names are irrelevant there.

The values must not move. The SIM credit items keep 0, 8 and 24 under the mask 24, so only bits 3 and 4 are matched and written, and bit 0, owned by chkUsaSmsCreditoSim, is left alone. The comment's examples still hold: 0x09 selects Automatico, and choosing Personalizzato then stores 0x19. Languages keep values 1 to 4, and as the comment says, a stored value outside that list leaves the combo with no selection. Modes keep 0 to 7. The labels keep FromInt(contr), so they run 0 to 15 while the visible text reads 01 to 16. I am only swapping constructor arguments, so none of these numbers change.

Translation is unaffected. _TL is still applied to each caption, only in the other argument position. The remote-control caption still concatenates the translated prefix with the two-digit index.

I also want to check for other places in the panel, or in sibling panels, that construct BITMAP8 with the caption in the first slot for display. Those would have the same blank-entry symptom. I will look for them but keep this change to the lists named here.

The panel test should stop poking the EEPROM model directly and go through the UI. It should assert that cmbLingua's third item reads "FIAMMINGO", which fails while the description is empty. It should then set SelectedIndex to 2 and assert that ee.lingua.IntValue becomes 3, which shows the displayed item and the stored value line up. After a send and receive round trip, the received bytes should match what was sent, and the combo should come back with SelectedIndex 2, so reloading reselects by value correctly. The same test can drive the phone number through lstNumTel and txtNumTel and check ee.num_tel[1] with GetCrossNibbleNumericString. That confirms the surrounding UI-to-model wiring still works alongside the caption fix.